The collision script for the suitcase game has a lot of roundabout object access. It takes a found object's transform and then asks that transform for its game object again. It keeps a class-level Transform field that exists only as a stopover for this, and it reaches a collision's object through its transform. Related scripts show the same habits. I'd like these lookups cleaned up so the code says directly what it means and is easier to read and maintain. Behaviour must stay exactly the same: the same placeholders are shown or hidden, and glasses still vanish on impact.

Right now, in OnCollisionEnter, when the colliding object's name contains "Glas", the script plays the breaking sound if the glass is visible. It then disables every Renderer under collision.transform.gameObject. In the suitcase branch it walks the children of other.gameObject.transform. For each known item name (ball, Koffer_Keule, Koffer_Zylinder, Koffer_Spitzhut, Koffer_Spitzhut2, Koffer_Hut) it calls GameObject.Find on the matching Platzhalter, stores the result's transform in the field t, reads gmObj back out of t.gameObject, and enables its renderers. The reset loop over Platzhalter1 to Platzhalter6 does the same kind of round trip with GameObject.Find(...).transform.gameObject.

The cause is simple redundancy. GameObject.Find already returns the GameObject, and a Collision already exposes gameObject. Going through transform and back adds nothing. It also forces the field t, which is written in six places and never read except in the line right after. Keeping t at class scope suggests the value matters between calls, and it doesn't.

The fix is to assign GameObject.Find's result straight to gmObj and delete t. The reset loop gets the same treatment, and the glass branch uses collision.gameObject. I'm leaving gmObj as a field, even though it's probably only used locally too. Shrinking its scope would mean checking every use of it across the file, and this pass is only about dropping the detours. I also considered folding the six nearly identical if-blocks into a name-to-placeholder table. That changes structure and not just expression, so it's a separate refactor.

There's one edge case to think about. If a Platzhalter is inactive or missing, GameObject.Find returns null. Today the code dereferences that null at .transform and throws a NullReferenceException there. After the cleanup it throws at GetComponentsInChildren instead. The outcome is unchanged, and the existing comment about Platzhalter1 to Platzhalter6 needing to be active still holds. The behaviour of Renderer toggling is identical because the same GameObject is reached either way.

Other scripts get the same tidy-up. Sternkollision walks to the spawner with transform.parent.parent.gameObject instead of the long cast chain. InstrumenteTrackableEventHandler, DebugGui and GlassGuiHandler drop single-use locals for GetComponent calls. KofferGUI renames its local that shadows the DestroyCollision type to destroyCollision. That rename is the only outside touchpoint with this class, and getNumcols is untouched. A test should show that after packing each item, the matching Platzhalter's renderers end up enabled. After a reset, all six Platzhalter renderers should be disabled. A "Glas" collision should hide every renderer on the glass and its children and play the sound only when glasVisible is set.